The dispose paths in our view-model and collection wrappers are cluttered with redundant casts: handles are cast to IDisposable before Dispose is called, and this is cast to object before it goes to GC.SuppressFinalize and GC.KeepAlive. I want these calls written plainly, with no change in behavior, so the teardown code is easier to read and review.

In InsertDefinitionReferenceCollection the Dispose(bool) path disposes m_spCollectionObserver inside a try and m_spWrapping in the finally, so the wrapping handle is released even if the observer's disposal throws. Each handle is cast to IDisposable first. The public Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive, each on (object)this. The sibling bases, NativeResultMessageViewModelBase and NativeModelViewModelBase, and the MillToolDesigner view model have the same pattern. The casts add noise and no meaning.

Removing them keeps the same try/finally ordering and the same keep-alive placement. This only compiles if the handle types expose a public Dispose. If one implements IDisposable explicitly, I would keep its cast. The upcast of this to object is always implicit, so dropping it is harmless. Casts on members that might not implement IDisposable, such as memberEnum in the view model, are a separate matter and stay as they are. Because behavior does not change, the existing tests cover this. They should still confirm that the wrapping handle is disposed when observer disposal throws.